This business logic file no longer builds against the current shared types. ApiCompanyMethod is created with a parameterless constructor. The send-to-API-company save methods reach the current user through the fully qualified SelraRio.GeneralClass.General path. Both need to match how those types are now exposed, so the project compiles again and keeps sending the current user's ID.

Today the loader for API company methods reads rows from the Public/Stable/GetApiCompanyMethod call. It builds each ApiCompanyMethod with an empty constructor and then fills ID, ApiCompanyID and the other fields through an object initializer. ApiCompanyMethod now probably needs a constructor argument, so the empty call no longer compiles. I'm passing null, which keeps the initializer doing all the real work. I still need to check what that argument means and whether null is allowed or changes behaviour. In the two save paths, SaveSendStuffDocToApiCompany and SaveSendDocToApiCompany, UserID comes from SelraRio.GeneralClass.General.CurrentUserID.

That nested path is probably gone or has moved. I'll refer to General.CurrentUserID directly, which relies on General resolving from the SelraRio.BusinessLogic namespace or a using directive. I also need to make sure no other type called General shadows it there. Other files change alongside, such as new enum definitions in SelraRio and SelraRio.BusinessLogic, so further call sites may need the same treatment. A test should check that both save payloads still carry the current user ID. It should also check that rows loaded from the API still fill every ApiCompanyMethod field.